After clearing the save data from the dev screen, the next start is treated as a first play, but badges earned before the clear still show as done. With no achievements save, the achievement system should fall back to how a fresh run starts: earned badges locked again and stats back to what was set before the saves loaded. The badges screen should only draw once that state is settled.

Right now, Load returns early when data is null. Whatever the achievement system already holds in memory survives. On a real first play that holds only the stats set before the saves loaded, such as the free machines' unlock stats. After ClearSaveData in the same process, though, it also keeps the previous run's completed flags and stats. Even with a save present, Load only sets completed to true for the listed ids and never clears the others. Separately, _hasInitialised is set at the end of the setup method, before any save is read, so BadgesScreen can draw before the badges reflect the save.

My plan is to snapshot Save() the first time Load runs and keep it as the fresh-start JSON. That snapshot holds the pre-save stats, which I want to keep rather than zero, so a plain reset is not enough. On a null load I use the snapshot instead. Every load first sets all achievements back to not completed, then applies the stats and the completed list. _hasInitialised moves to the end of Load. This relies on the first Load running before anything has completed a badge, which probably needs a check.

Tests should cover two things. First, a save holding COLLECTOR, cleared and restarted, shows 0/4 on the badges screen with Collector listed. Second, the badge earned through the toast still shows after a restart.